The two `Adapt` overloads that turn a `WorkflowItem` into an `AddWorkflowItemRequest` name their parameter `workflow`. Inside them, `workflow.Workflow` reads as if a workflow holds another workflow, and the XML docs say "workflow item" while the name says otherwise. The parameter should carry a name that matches its type, so the adapter is easy to read next to the rest of the moderation REST client. Callers and what the method returns should not change. This is part of a naming tidy-up across the moderation code.

Both `Adapt(WorkflowItem ...)` overloads, one of which also takes a `TransitionSessionToken`, build an `AddWorkflowItemRequest`. They fill `Workflow`, `State` and `Target` from the item, and the two-argument overload also fills `Token`. The item parameter is named `workflow`, so the bodies read `Adapt(workflow.Workflow)`, which looks like a workflow nested in a workflow. The `<param name="workflow">` tags repeat that name even though their text says "The workflow item". The behaviour is fine. Only the naming misleads.

I'll rename the parameter to `item` in both overloads and update the `param` doc tags so they stay consistent; a stale tag would trigger a documentation warning. A rename changes C# behaviour only for callers that pass the argument by name (`workflow:`). I should search for such call sites, though positional calls are probably the norm. The mapping stays the same: the same three properties, plus the token in the first overload.

The same tidy-up applies elsewhere. In the client, the `adaptToRoute` locals become `request`, since they hold request models, not routes. In `WorkflowTransition.Equals`, the cast variable `state` becomes `transition`. In `GetWorkflowItemsByCriteriaRouteFormatter.WithState`, the `(object)` cast and its comment go away. That last one is not purely cosmetic. If `WorkflowStateRestModel` overloads `==`, the check would then go through that operator, so I need to confirm it defines none. No new test is needed beyond the existing adapter tests continuing to pass. At most, one test should pin down that each field maps across, including `Token` in the token overload.